In the waiting list entry dialog, clicking Save while a requested day has no session picked does not clearly flag the problem in the days grid, and the incomplete row must not be written. The row's session cell should show the error "Session Not Selected", the dialog should stay open, and once the user picks a session and saves again, the day should be saved and the dialog should return OK. This keeps incomplete waiting-list days out of the database.

The existing UI test `WaitingListDayPickedInTheGridIsSaved` drives `frmWaitingListEntry.ShowWaitingListDialog` from a timer. It inserts a row, picks Tuesday for `DayNumber`, picks "PRE - Morning" for `SessionGuid`, and clicks `butSave`. It then checks for an OK result and one saved `WaitingListDays` row. It never tries to save a day that has no session, so nothing confirms that the form rejects that case or tells the user about it. The save validation for `grdDaysRequired` probably needs to check each row's `SessionGuid`, set the cell's `ErrorText` to "Session Not Selected", and return without closing or writing anything. I still need to look at how the form's save path handles grid rows today.

I am extending this test rather than adding a new one, because the recovery path matters as much as the rejection. The first save must leave the form usable so the user can pick the session and save again. Inside the timer, after picking the day, I click `butSave`, call `Application.DoEvents` so the grid updates, and read the `ErrorText` of row 0's `SessionGuid` cell into `shownError`. Then I pick the session and save again. The test asserts the exact message. The existing assertions for an OK result and exactly one saved row with Tuesday and the session also confirm that the failed first save wrote nothing extra. A summary comment on the test states this behaviour.